The cash receipt report gets its "Items" rows from a generic helper type called only `aa`. The name says nothing about what the type holds, which makes the receipt code hard to read and maintain. The type should be named for what it represents, a receipt line, with the report output unchanged.

When the cash receipt is built, each article of `SellFactor.SellFactor.Articles` is projected into a four-argument generic `aa<string,decimal,decimal,decimal>` holding product name, quantity, price and total price. The result is registered with `cashReport` under "Items" before `RenderAsync`. The name `aa` is unclear. It hides that these are receipt lines, so a reader has to check the constructor arguments to know what the report binds to. I'll rename the type to `CashReceiptLine`. I'll keep it generic with the same four type parameters and the same argument order, so the objects handed to the report keep the same shape. Swapping in an anonymous type or a DTO with new property names could break the report template's field bindings.

The class itself lives elsewhere and has to be renamed there. Every other use of `aa` in the project needs a search and an update. I also need to check whether the report template references the type name, not only its property names. A test should confirm that the rendered receipt still lists each article's name, quantity, price and total as before.